Connect currently lets a device connect whenever the licence gives it a device slot, even if the licence does not include the EZAnything Communication feature. Connecting should require both: the Communication feature and a free device slot. When either is missing, the user should get an "Invalid License" error whose message fits both cases, since today's wording only talks about having no further device.

Today, after a device answers on its link, Connect asks productChecker.SaveSerialBeforeInit(device.SerialNumber). If that fails, it builds an ErrorEventArgs titled "Invalid License" with the text "The license allows no further device (serial)". Nothing checks whether the licence enables EZAnything communication at all, so a licence without that feature can still connect devices while it has slots. I plan to widen that same else-if so it fails when productChecker.EnabledEZAFeatures lacks (int)EZAnythingFeature.Communication. I am putting the feature test first with a short-circuiting "or" so a device turned away for the missing feature does not take a slot. Reusing the existing branch keeps the single error path, its title and the rest of the flow unchanged. I will reword the message to "The license allows no connection to device {serial}.", because "no further device" would be misleading when the feature is absent. The class summary also needs to say that the licence must hold the Communication feature and give the device a slot.

A test should build Connect with a ProductChecker that has no licence behind it, as PLS does, and select a fake device. Preparing it to connect should raise exactly one error titled "Invalid License". The device should stay Disconnected and stay out of DevicesConnected. The link-failure errors, "No EZDevice found" and "Failed to open COM port", should keep their titles.